The caravan list page can't be used yet. The menu needs to open it with a list of caravan items, but the page has no way to receive that list. It also has no handlers for the share and favourite buttons that each row's template wires up. I want the page to accept the list it is given and show it, with each row's star reflecting whether that caravan is already a favourite. Share should send a short message with the caravan's description and link, and the star should toggle the favourite on and off.

Today CaravanPage consists only of a nested partial class, av, whose LoadDataTemplate builds each row's ViewCell. Its name is unclear to me, but the template probably reaches back to the page through fields it expects on av, namely root and parentValues, and through click handlers on the page itself. None of those exist yet, so the page is incomplete. Menu navigation wants to call new CaravanPage(new Data()), just as it does for BoatPage. The file also opens with a using for EvvoDex.Helpers, which probably needs that namespace to exist even though nothing in it is used. An empty namespace block is the least intrusive way to satisfy it.

I'll add a constructor that takes Data. For each item it sets FavSource to Common.starOff, or to Common.starOn when DataStore.IsFavorite reports the item's Url. It then binds data.Items as the list's ItemsSource. The ItemTemplate will be a DataTemplate over an av instance with root set to this, rather than building a second template by hand the way BoatPage does, so the existing row layout stays the single definition. The share handler reads the Item from the button's BindingContext and sends a CrossShare message. The favourite handler decides the current state from the button's Source string. Containing starOn means remove and switch to starOff; containing starOff means add and switch to starOn. If neither matches, it does nothing.

An empty Data gives an empty list, which must not throw. Tests should check three things. First, starting star state matches DataStore for each item. Second, toggling calls AddFavorite or RemoveFavorite and flips the image. Third, the share text contains the description and the URL.